The adjacency table constructor names its file path parameter `str` and its per-province entry counter `num`. These names say nothing about what they hold, which makes the loading code harder to follow. Both should be renamed to say what they are, with loading behaviour left exactly as it is.

The `AdjacentTable` constructor takes a string that it passes straight to `ByteReader` as a file path, but the parameter is called `str`. Inside the per-province loop, `num` counts how many 12-byte entries have been read so far and is compared against `numEntries`. Neither name explains its role. I am renaming the parameter to `path`, which matches the other loaders' constructors such as `IdToColor(string path)`, and the counter to `entriesRead`, which pairs clearly with `numEntries`.

This is a pure rename. The reads, the skip of 8 bytes, the truncation to ushort, and the loop bounds all stay unchanged. Renaming the constructor parameter could break any caller that passes it by name (`str:`), so I still need to search for named-argument uses. Positional callers are unaffected. No new test is needed beyond confirming that an existing adjacency file still loads the same connections per province.